The pet combat code in the arena compares `ArenaHandler.isUser` against bare 0 and 1 in many places: stat debuffs, the RPCs that sync them, bullet RPCs, HP lookups, target selection and the damage early-return. Nothing in those checks says which side each number means, so readers lean on nearby comments and could easily flip one by mistake. I want every such check to name the player side or the NPC side directly. Gameplay and networking must behave exactly as they do now.

Today every branch in the pet arena logic that depends on who owns the match tests `ArenaHandler.isUser == 0` or `== 1`. In the debuff routine, the 0 branch handles targets that are not tagged "Pet", "AIPet" or "EnemyPet" and reads stats from `PlayerControlEvent_Arena.tempPlayerData`. The 1 branch splits on `IsAi` and reads `AIControlEvent_Arena.aiArenaData` where relevant. The Photon part sends `TempBaseEnemyAttack`, `TempMaxEnemyAttack` and `TempEnemyDEF` with `PhotonTargets.OthersBuffered` from either side. Bullet RPCs go out only when connected and `isUser` is 0. The damage roll returns early unless `isUser` is 1.

The problem is readability and how easily the code breaks, not behaviour. The same two literals appear dozens of times across the partial class `Pet_ControlEvent_Arena`. The only record of their meaning is comments like "Only the isUser 0 side sends bullet RPCs". One mistyped digit in a new branch would compile and quietly swap the player and NPC paths.

I plan to compare against `(int) ArenaType.PLAYER` and `(int) ArenaType.NPC`. I could change the type of `isUser` itself to the enum, which would read better. But that touches `ArenaHandler` and every place that assigns or persists the value, and any code that may use values beyond 0 and 1 still needs a look. Casting at the comparison keeps the field an int and confines the edit to these checks. Named int constants on `ArenaHandler` would also work, but an enum gives the two sides one home and room for more modes later. I need to confirm that `ArenaType` exists with `PLAYER` equal to 0 and `NPC` equal to 1, or define it that way. If those numbers differ, every branch silently flips.

The edge cases are the values that are neither 0 nor 1. Those still fall through both `if`/`else if` arms exactly as before, and the `!= NPC` early return in the damage code still rejects them. A comment in the lowest-HP search already notes that a "Guild Wars2" path can reach that state. This rewrite leaves that handling as it stands and makes no claim to settle it. The fall-through and early-return structure stays the same, so only the spelling of the tests moves.

The edit has to reach every partial file of `Pet_ControlEvent_Arena` together. That covers the debuff file, the bullet and skill-target code, the HP-trigger lookups, the lowest-HP and healthy-enemy search, and the damage roll. A mix of literals and enum casts would defeat the purpose. The comments that say "isUser 0" and "isUser 1" stay accurate as long as the mapping holds, so I leave them. Other classes that compare `isUser` to literals, probably the player and AI controllers, could get the same treatment later, but they are outside this edit.

A test should pin the enum's underlying values, `(int) ArenaType.PLAYER == 0` and `(int) ArenaType.NPC == 1`, so a reorder fails loudly. Beyond that, with `isUser` at 0 the attack and defence debuffs should land on the same `tempPlayerData` fields as before and the bullet RPCs should still fire. At 1 the `aiArenaData` path and the damage roll should run. Any other value should still skip the damage roll.